Two spots in the process-launch and HTTP-request code are noisier than they need to be. One turns a boolean into a redundant `? true : false` ternary. The other stores a fully qualified `TaskAwaiter<HttpResponseMessage>` in a temporary. Tidy both so they are easier to read, with no change in behaviour.

When the process is set up, `UseShellExecute` is assigned `(opts.TimeoutMins == 0) ? true : false`. The comparison already produces a bool, so the ternary adds nothing. Assigning `opts.TimeoutMins == 0` directly gives the same value in every case: shell execute is on only when the timeout is zero. The send path does something similar. It calls `httpClient.SendAsync(request)` into `tx`, declares a local of type `System.Runtime.CompilerServices.TaskAwaiter<HttpResponseMessage>`, and then calls `GetResult()` on it. Chaining `tx.GetAwaiter().GetResult()` does the same thing without the verbose type name.

I am keeping the synchronous blocking call and the existing `try/catch` on purpose. Switching to `.Result` would change how exceptions surface and switching to `await` would ripple into the method signatures, and that is outside a readability cleanup. I still assign `tx`, in case later code uses it. Nothing else needs to change, and existing tests around process timeouts and HTTP failures should pass unchanged.